The main form's event handlers carry misleading or designer-default names: a misspelled order helper (abreOden), a status label click called toolStripStatusLabel2_Click_1, a timer handler that doesn't follow the _Tick convention, and stray _1 suffixes. Rename them so the code reads clearly, with no change in behaviour.

This is a partial class split across several files. In this part, ordenDeTraspasoToolStripMenuItem_Click sets Globales.TipoOrden to PENDIENTES and then calls abreOden. The notifications status label's click goes to toolStripStatusLabel2_Click_1, the periodic refresh that calls buscarNotificaciones is named timerNotificaciones, and button5_Click_1 prints via impresionNueva2. These names come from designer defaults or typos, and they hide what each handler does. I'll rename to abrirOrdenCompra, lblNotificaciones_Click, timNotificaciones_Tick and button5_Click. I'll also fix the comment that says TipoOrden must be set before the call, because it names the method.

Because the class is partial, abreOden is defined in another file. It gets renamed there, along with its other caller, which sets TipoOrden to 0. The designer wiring for the status label, the timer and button5 has to be updated too, or the build fails or the events silently stop firing. Before I take button5_Click, I need to confirm that no other button5_Click already exists anywhere in the class. Another file reuses the name toolStripStatusLabel1_Click for a differently named handler, so I'll check that the two don't clash. A test should confirm that the build succeeds and that each control still fires its handler.